When lifestyle filing stops partway because of a system-level filing error, the status bar briefly shows why. The final tally then replaces that message straight away, so the user sees only the counts and never learns that the batch halted or what error caused it. The stop reason should stay visible in front of the tally.

In the lifestyle filing loop, a candidate whose ResultMessage passes IsSystemLevelFailure sets StatusText.Text to "Stopped because a system-level filing error occurred: …" and breaks out. The finally block then runs unconditionally. It reads _cancelRequested, calls SetBusy and UpdateSummary, and writes the "Lifestyle filing: X filed, Y failed, Z skipped" message over StatusText.Text. That wipes out the reason. So the stop is only visible for an instant, and the tally looks like an ordinary finished run. The clinical filing and matching paths probably have the same pattern, and I want the three to behave alike.

I'll keep the stop message in a local stopReason, initialised to null and assigned in the same statement that sets StatusText. In the finally block I put it in front of the tally, followed by a space, when it is non-null. I could read StatusText.Text back instead, but SetBusy may change it, so keeping the reason in a local is more dependable. Cancellation reporting stays as it is, and a user cancel with no system failure still gives the bare tally. A test should force a system-level failure partway through and assert that the final status starts with the stop reason and still contains the counts.